A shared API key that has only the Read permission, with no user behind it, can currently list API keys by calling GET api/apikeys with no ownerId. Only principals with Project permission, or users listing their own keys, should be able to list them. Everyone else should get Forbidden.

In ApiKeysController, the list action lets a principal without Permission.Project through when CurrentPrincipal.OnBehalfOfUserId equals ownerId and shared is false. A shared key has no user id. When it omits ownerId, both values are null, the comparison succeeds, and the request goes on to list keys. The comment above the check states this null-equals-null case outright. I could require ownerId to be non-null instead. Checking the principal is more direct, though, because the rule is about whose keys these are. So I add a CurrentPrincipal.OnBehalfOfUserId == null condition to the refusal, and I fix the comment so it says such principals are refused. Users listing their own keys with a matching ownerId behave as before.

I'm adding a test to WebHostTests for this. It creates a key titled "Read only" with AssignedPermissions of just Read, through the server's existing client. It then sends GET api/apikeys with that key's token in X-Seq-ApiKey and asserts HttpStatusCode.Forbidden.